The evade tutorial step no longer compiles. The human adapter's property that returns the RPG character is now `HumanRpgObject`, but this step still reads `HumanRPGObject`. Until it is updated, the project cannot build and the evade tutorial cannot run.

TSEvade walks every interactive object, casts each to Human, and uses the HumanAdapter's RPG character to tell them apart. A human that is not ControlledByPlayer becomes `_enemy`, and its character is stored in `_enemyCharacter`. A human that is player-controlled becomes `_player`. Every one of these lookups goes through `HumanRPGObject`. On HumanAdapter the property is now spelled `HumanRpgObject`, and its setter also registers the transform and attaches a controller. So every use in this step breaks the build. Other callers, such as StaticCharacterCustomizator, move to the new name as well.

The fix is to rename the three accesses here and change nothing else. The enemy/player selection logic stays the same, including the fact that the last matching human wins. I don't add an alias property on HumanAdapter, because that would keep two names alive. Other tutorial steps probably use the old spelling too and still need checking. A test could spawn one player-controlled fighter and one AI fighter, then confirm that the step assigns `_player` and `_enemy` to the right one.